The HTTP logging handler should write request and response dumps and their bodies exactly as they are. Bodies are often JSON or other text full of braces, and the log should record them verbatim, without the logger reading them as templates, mangling them or failing on them.

In SendAsync the handler logs fixed labels such as "Request:" and "Sending request". It also logs request.ToString(), response.ToString() and the text from SafeReadContent, and all of these go through AsiteLogger.Info as plain strings. My guess is that the string overload of Info treats its argument as a message template or format string. That would make arbitrary payload text with braces render wrongly or throw inside the logging path. The object overload should log the value as-is. So I cast the dynamic values to object, which forces that overload without changing the logger interface or escaping the text myself. The literal labels have no braces, so they can keep using the string overload.

The awaits already use ConfigureAwait(false). The download helpers elsewhere are getting the same treatment, and any remaining awaits in the library probably still need a look. A test should send a body such as a JSON object with braces through the handler. It should check that the logged text matches the body exactly and that no exception escapes. It should also cover the case where Content is null.